The cinematic camera code in the NarutoSixPaths component has local variables whose names mislead the reader. In the hand-back to the rig, a temporary camera state is called "keep", but it is not kept. It is only the forward-facing state the blend starts from. In GetCameraState, the sampled shot is called "first" even though there is only one. The framing point is called "parent", though nothing is parented to it. Rename these so the names say what each value is. Behaviour must stay exactly the same. The point is to make this camera math easier to read and maintain.

Today the hand-back copies rig.currentCameraState into a local named keep. It sets that copy's rotation to face forward and assigns it back as the current state before calling SetOverrideCam(null, blend). The name suggests this is the saved state that gets restored. It is actually the throwaway state that sets where the blend begins. The saved original is the separate state variable, which the nearby comment says is restored afterward. Calling the copy blendStart matches its role and the comment beside it.

In GetCameraState, Sample(time) returns a single Shot. The name first hints at a second shot or an interpolation pair that this method never uses, so shot is clearer. The vector parent is feet plus forward times shot.ahead times contribution. It is the ground-level point the camera frames. The target is raised from it, and the camera offset is added to it for the desired position. Nothing about it relates to a transform parent, so I am calling it center.

I am renaming rather than restructuring, for example by inlining blendStart or folding center into target. The separate locals keep the math readable and the order of operations unchanged. Every use has to move together. For center, that means the target computation, the `to` endpoint for the sphere cast, and anything after it. For shot, that means the contribution lerp, the three vector terms, and the fov assignment. All of these are locals inside one method or block, so no other file or member should be affected. A quick search for leftover references to the old names inside these scopes is still worth doing. I also need to check that the new names do not shadow any field on the component. center and shot are plausible field names, and that still needs a look.

This change should not alter behaviour, so no new test is needed beyond compiling. A manual check that the cinematic frames and hands back the camera the same way as before is enough. That includes the forward-facing blend start and the sphere-cast pullback against world geometry.